The communication threads and CRC code in this class are full of casts that do nothing: enum members cast to their own enum type, ushort values cast to ushort, and an int length cast to int when used as an array index. They make the send/receive thread state handling and the CRC byte packing harder to read. They also hide the casts that really matter, the narrowing ones after shifts and masks. Please clean these up so the code says only what it needs to. Thread state behaviour, the CRC bytes written, and CRC checking must stay exactly as they are.

Today `DoWork1`, `DoWork2`, `Thread1Start`, `Thread2Start` and the matching stop routines assign `Thread1Info` and `Thread2Info` values like `(ThreadInfoEnum)ThreadInfoEnum.RUNNING`. The member already has type `ThreadInfoEnum`, so the cast is a no-op. The stop loop compares against `(ThreadInfoEnum)ThreadInfoEnum.STOPPED` in the same way. In the send-side CRC code, `CRC16_Data` is a `ushort` from `CRC16Calc`, yet it is cast to `ushort` again before being copied into `CRC16_1` and `CRC16_2`. `SrcBuff.Length - 2` is already an int but is wrapped in `(int)` for indexing. On receive, `ComparisonCRC16` is a `ushort` and is cast to `ushort` once more inside the OR expression.

The trouble is only readability. None of these casts changes a value or a type, but they make every line look as if a conversion happens. So a reader can't easily tell the real narrowing casts from the noise. The real ones are `(ushort)(CRC16_1 >> 8)`, `(ushort)(CRC16_1 & 0xFF)`, the `(byte)` when writing into `SrcBuff`, and the outer `(ushort)` around the OR. The same cleanup is going through other files in the project, such as the `(Byte)((Byte)...)` pairs and the `UInt16` self-casts, so this class should match.

I'm removing only the casts where the source type already equals the target. I'm keeping every cast that the C# promotion rules require. Shifts and bitwise operators on `ushort` produce `int`, so `(ushort)(ComparisonCRC16 << 8)` and the outer `(ushort)(ComparisonCRC16 | ...)` must stay, or the code won't compile. The same goes for the `(byte)` stores into the buffer. I'm also leaving `(ushort)(buf[Length - 1])` alone. A byte would widen on its own, but the cast keeps both operands visibly 16-bit next to the shift, and removing it isn't needed here. `Thread1Info == (ThreadInfoEnum)0` stays too. Literal zero converts to an enum implicitly, but the cast makes plain that this is the "no state" value and not a named member. I could go further and rewrite the CRC split into one expression. That would be a logic change disguised as a cleanup, so I'm not doing it.

The main edge case is overload or operator resolution. Removing a cast can sometimes change which overload is picked. Here every removed cast is an identity conversion, so the expression type is the same and nothing else can bind differently. The indexers still receive int. The enum comparisons still compare `ThreadInfoEnum` to `ThreadInfoEnum`. The CRC arithmetic still works on the same widened values.

No other code in this file needs to change, since no signatures or field types are touched. The callers of `Thread1Start`, `Thread2Start` and the send and receive methods see the same behaviour. I should still rebuild the whole project, because the related files are being edited in the same sweep.

A test should pin down the CRC path. For a known payload, the two trailing bytes of `SrcBuff` must be the high byte and then the low byte of `CRC16Calc`'s result. The receive check must reassemble `buf[Length - 2]` and `buf[Length - 1]` into the same 16-bit value and accept a correct frame while rejecting a corrupted one. For the threads, starting and stopping should still move `Thread1Info` and `Thread2Info` through UNSTARTED, RUNNING, STOPPED and back to UNSTARTED as before.